Gear 2's traces, such as the mate-side contact and flank lines and the すべり率２ sliding-ratio marks, are drawn on the separate 図特性図3 window. They never appear next to gear 1's path of contact. They should show on the main analysis view 図解析図, in gear 1's frame.

In this form, two separate drawing calls pass their point array (i or the line type in slot 7, the flag in slot 8, Z90 in slot 15) to My.Forms.図特性図3.線画Ｂ, while a k1 = 11 record draws nothing. That draws through the default instance of a different form, in gear 2's own coordinates. So anything plotted for gear 2 ends up where the user is not looking, and it cannot be compared against gear 1's contact path. I plan to send the same arrays to 図解析図.Instance.線画Ｂ instead. It is meant to map gear 2's frame back into gear 1's before drawing. I am not keeping 図特性図3 as a second target, because one view is the point. The slot layout stays the same, so the arrays themselves need no change.

Every other caller has to move too, or gear 2 output would be split across two windows. That covers the data converter's データ変換コントロールＢ (its delegate and its Refresh) and the contact-analysis mate segments and back-pair lines. Their comments still name 図特性図3 and need updating as well. Circles drawn for gear 2 need the same mapping, so 図解析図 needs a circle counterpart that uses the identical transform (negate x and add 諸元(11), rotate y/z by 諸元(1)).

A test should select すべり率２ (RadioButton25), run the analysis, and check that green spreads across 図解析図's PictureBox1 within a bounded range. It should restore RadioButton24 afterwards.